Callers can invoke setRequestBodyValue and process with trailing arguments left off, but setRequestBodyValueImpl and processImpl only accept the full form with explicit "omitted" flags. That is awkward and easy to get wrong. Calls that leave off trailing arguments, such as setRequestBodyValueImpl(id), (id, userId), (id, userId, rating) and processImpl(contract), should work and treat the missing arguments as omitted. Separately, the msg method stores its label text (@MPL5249) in errorMsg instead of message, so the message it is meant to produce is wrong.

Today the public wrappers for setRequestBodyValue already forward shorter argument lists to the full signature with the right omitted flags. The Impl counterparts do not: setRequestBodyValueImpl exists only as the eight-parameter method marked OptionalParameterGeneratedMethod, with one __x_omitted flag per argument, and processImpl likewise needs __contract_omitted. Any caller that wants default behaviour has to spell out the defaults and the flag booleans by hand. Several sibling service classes have the same gap, so I want the same shape everywhere.

My fix is to add DebuggerHidden overloads of setRequestBodyValueImpl for one, two and three leading arguments. Each fills the missing values with default(int) or default(string). It passes false for every supplied argument and true for every omitted one, so _id is always false, and the trailing flags flip to true from the first missing parameter onward. processImpl(_contract) forwards with false, the same way process(_contract) does. I could make the full method's parameters optional instead, but that would blur the explicit flag contract the existing method relies on. Plain overloads keep the full method intact. A four-argument short form is not needed, because that case is simply the full call with all flags false, though callers may still need a look.

In the msg method, the label lookup assigns to errorMsg while the value the method is supposed to return is message. I rename the target to message. Tests should check that setRequestBodyValueImpl(id) marks userId, rating and comments as omitted, that processImpl(contract) behaves like processImpl(contract, false), and that msg yields the @MPL5249 label text.